Several per-tick and cleanup hooks in AnimationPlayer2 have no handler, so parts of the ped behaviour script and overlay never run. Each of Target02, Target04 to Target07 and StopAllToken is declared with only a "Target not worked out yet" note and stays Nothing. Anything that invokes one either fails or skips that step. Target08 calls a shared animation update and ignores the object it is given. Every one of these hooks should call the method it is meant to call on the object passed in, so drawing, selection, markers, state updates, attack ticks and entity cleanup all work.

Today AnimationPlayer2 holds a table of shared Action(Of Object) fields that callers invoke with a target object. Most already cast the argument and call one method, as DefaultAnimation does with PedBehaviorScript.RunSequence and Target01 does with ScriptHost.DrawDescriptions. Target02, Target04, Target05, Target06, Target07 and StopAllToken are declared with no initializer, so they are Nothing. Any call site that invokes them without a null check throws, and any that checks first silently does nothing. Target08 is assigned, but to Game.Animation.Update(), which never uses its argument. So the per-instance work the caller probably expects never happens for that object.

The notes on each field narrow down what goes there, and I now have the matching methods. Target02 is the overlay per-tick draw, which is the same call as Target01, so I point it at Target01 and avoid a second identical lambda. Target04 is the PedBehaviorScript step run every 100 counts while IsTargetLocked, and that is UpdateSelection. Target05 and Target06 are the two PedBehaviorScript steps whose errors show help text 20774 and 20840. Those are DrawMarkers and UpdateState. Target07 is the AttackState per-tick step, which is AttackState.RunBehaviorTick. Target08 becomes PedBehaviorScript.CleanupEntity. StopAllToken is the release call on an entity, and PlayFirst and ApplyCall already use ReleaseHandler for that, so I reuse it rather than write another lambda.

Shared field initializers run in declaration order. Target02 = Target01 is fine because Target01 is declared first. StopAllToken = ReleaseHandler only works if ReleaseHandler is initialized earlier in the class. PlayFirst already relies on the same order, but I still need to confirm where ReleaseHandler is declared, or StopAllToken could capture Nothing. The casts are DirectCast, so a wrong object type at a call site fails loudly, which is what I want when checking these. The same kind of gaps are being filled in AnimationControl, ActionCheck and EntityFilter. That includes the PedContext release and remove hooks and the Boolean and entity checks, so the calls these actions trigger should find their partners set.

A test should check that none of these fields is Nothing after the class is initialized, including StopAllToken and Target02. It should also invoke each field on a suitable instance and confirm the right method runs. Target04 to Target06 and Target08 take a PedBehaviorScript, Target07 takes an AttackState, and Target02 takes a ScriptHost. For Target08, the test should confirm that cleanup acts on the object passed in and not on shared animation state.